The code that updates the player avatar and the floor-hint head icon casts each UIButton to SpriteRoot before every call that sets UVs or size. This ties UIControler to one base class in the sprite hierarchy, clutters the avatar logic, and has to agree with how the button type is laid out elsewhere in the project. The avatar setup should call these operations directly on the button references, with no casts. Each character (FangNu, YiZu, NinJa, XingXing) must keep exactly the same UV rectangles, sizes, position offsets and textures as today.

Right now every avatar path in UIControler works the same way. It checks Game.gameDataManager.currentCharacter.name against "FangNu", "YiZu", "NinJa" or "XingXing". It casts playerAvartar to SpriteRoot to call SetUVs and SetSize with per-character values. In some branches it nudges transform.localPosition by a fixed amount (minus 8.5f or plus 5 in the first method, minus 3.3f in the second). Then it loads a texture from GUITextures. UpdatePlayerAvartarViewSub does the same with a UVRect passed in by the caller. The head icon in the floor hint is also cast to SpriteRoot before SetUVs(new Rect(0,0,1,1)), and then its material texture is assigned.

The casts are the issue. They force this file to reach through the button to a particular base type instead of asking the button to set its own UVs and size. Some of the other changes in this work touch how these members are reached on the button type. Once that lands, the explicit casts are at best noise and may stop matching the type hierarchy. I still need to check the button and sprite classes to confirm that SetUVs and SetSize resolve on UIButton itself with the same meaning as the SpriteRoot versions. If UIButton has its own member with the same name that hides the base one, dropping the cast would switch which method runs. That is the main thing to verify.

I'm removing the casts at each call site and keeping the argument values. Another option would be a small helper that takes a SpriteRoot and does the UV and size work, or caching a cast local at the top of each method. Either would keep the dependency on SpriteRoot that I'm trying to drop, and a helper would move per-character numbers away from the branches where they are easy to read. Calling the methods directly on the UIButton references is the smallest change and keeps each branch readable on its own.

Edge cases come down to keeping behaviour identical. Every branch has to keep its exact Rect. Some use Rect(0,0.2f,1,0.8f) and others Rect(0,0,1,1). Every branch also keeps its choice of x1 or x2 scaled by SpecialScaleForAvartar, paired with y1 or y2. The localPosition offsets and the texture paths stay as they are. Order also matters. In UpdatePlayerAvartarViewSub, SetUVs runs before controlIsEnabled is set to false and before any SetSize. I keep that order in case SetSize relies on UVs already being applied. If the character name matches none of the four branches, no branch runs; I'm only removing casts in the branches that exist.

Everything else in UIControler and its other partial files that casts a UIButton to SpriteRoot for these calls should get the same treatment so the style is consistent. I'll search for remaining "(SpriteRoot)" casts. Any caller that depends on these methods being reached through the base type should be checked against the class changes made elsewhere.

A test or manual check should load each of the four characters in both avatar views, plus the sub-view and the floor hint. It should confirm the rendered UVs, on-screen size, position offsets and textures match the current behaviour. It should also confirm that the button stays disabled after UpdatePlayerAvartarViewSub. If the project can check sprite state in an editor test, asserting the UV rect and width and height after each call would catch a hidden-member mismatch right away.